The test helper that reads a label's text or a text box's value by id can return the wrong element's content. It accepts any id that merely ends in the requested one, and it can run past the end of a label. Tests need the exact element named.

Right now `Field` runs one regex over `Html` that accepts an `input` or `span` whose id is the given id, optionally preceded by any prefix ending in an underscore. So asking for "Total" can hit "Sub_Total" if that comes first. It also captures lazily up to the next `</span>`, which lets a match that starts on an input, or on a span with markup inside it, stretch over unrelated content. I want exact id matching. For labels I match `<span id="…">` with text that contains no `<`, and decode that text. Otherwise I take the `value` attribute of the `input` with exactly that id, or "" if there is none.

The span pattern is now strict. It expects `id` as the only attribute and no nested tags. A span written differently falls through to the input lookup and yields "". That needs a check against the pages the tests read. I also stop HTML-decoding the input value, so I need to confirm whether `Attribute` already decodes. Tests should cover two ids sharing a suffix, a label next to an input, a missing id, and a value containing an entity.